Reloading a message object is unreliable today. If `Load` is called twice on the same instance, every list field, such as the underlying specs, underlying data, riskless curves and coupon payoff rows, keeps its old rows and gets the new ones added after them, so row counts double. `Load` should replace list contents with what the incoming message carries. That way an existing object can be refreshed without callers having to build a fresh instance.

Right now each list field in `Load` is created only when it is null, and then one new record per array entry is added to it. Nothing ever empties it. A second `Load` into the same instance therefore appends, and `maUnderSpecB`, `maUnderData`, `maRisklessCrv` and `maPerfCpnPff` end up holding stale rows followed by fresh ones. The comment above the first list admits this and tells callers to use a fresh instance, which is easy to miss. I want to empty each collection before refilling it, inside the branch where the array tag is present. I prefer this to allocating a new `ObservableCollection` every time because anything bound to the existing collection keeps its reference and is told about the reset.

A missing tag should still leave the previous list alone, or null if there was none, so the clear belongs only inside the non-null branch. An array that is present but empty should leave an empty list. The same append pattern appears in the sibling message classes, including `M_StarAutoBarrCancel`, `M_StarCpnLbk` and the IR note messages, so they all need the same treatment and their outdated comments corrected. A test should load one message twice into a single instance and check that each list count equals the array length. It should also check that a message without a given tag leaves the earlier rows intact.